When a settings block fails to parse partway through, the model is left half-updated. The line-in, line-out, CS and input-type lists have already been emptied, and only some have been refilled. Serializing the model afterwards then writes a shorter block than the device format expects. A failed parse should leave all four lists exactly as they were before the call, so that a bad or truncated input never corrupts the settings that are written back out. Only a fully successful parse should change them.

Right now the parse method calls Clear() on LineInInfoLst, LineOutInfoLst, CSInfoLst and IncomInfoLst in turn. After each Clear it loops: 3 entries for line-in, 3 for line-out, Define.CS_MAX_ID for CS and Define.INCOM_MAX_ID for input types. Each entry is parsed into a fresh data model, and the method returns early when a parse fails. The serializer below it iterates those same lists, so its output length follows the current list counts. An early return therefore leaves one list partly filled and the later lists either empty or still holding old data. The next serialization produces a truncated or inconsistent block, which the existing comment above the serialization loop already warns about.

I want the whole update to happen all at once. For each section I build a local list and add parsed entries to it. Only after the input-type section has finished do I assign the four locals to the properties, just before returning true. That means the properties need setters, which I have to check. It also means any code holding a reference to the old list object will not see the new contents. I need to check whether anything binds to or caches these particular lists. The viewmodel's CSItems moving to ObservableCollection is a separate list, but it reminds me that binding behaviour matters here. The other way would be to snapshot each list and restore it on failure. That is more code, and it is easy to forget one section.

SystemSetting is parsed before the lists, and it probably still updates in place before a later failure. Making that atomic as well is out of scope here, but it is worth noting. Once the lists are never cleared midway, the serializer's warning comment no longer holds and should go.

A test should give the parser valid data first and then input that fails in, say, the CS section. It should then check that all four lists keep their earlier contents and counts, and that serialization returns the same bytes as before the failed call. A second case should confirm that a successful parse replaces all four lists and gives the expected lengths.